The static caches that remember which backing field holds the PropertyChanging and PropertyChanged event for each type are read and written with no synchronization. When several threads raise property notifications on JIT-compiled custom types at the same time, the cache dictionaries can be corrupted or throw. Lookups of these fields need to work correctly under concurrent use.

GetPropertyChangingField and GetPropertyChangedField each look up the source's runtime type in a static dictionary, PropertyChangingCache or PropertyChangedCache. On a miss they walk up BaseType looking for the event's backing field, then store the result, which may be null, under source.GetType(). These are probably plain Dictionary instances, and those are not safe when one thread writes while another reads or writes. In this compiler the types can be touched from many threads, so a concurrent insert could corrupt the buckets or throw during TryGetValue.

My fix is to take a lock on the dictionary itself around both the TryGetValue and the store, and to leave the reflection walk outside the lock so no slow work happens while it is held. Two threads can then both miss and both compute the field. That is harmless, because the result depends only on the type and the indexer overwrites rather than throws. Switching to ConcurrentDictionary would also work, but it means changing the field declarations and checking every other use, and locking keeps the change local. A test should call both methods from many threads over several types and confirm there are no exceptions and the returned fields are consistent.